The menu test class and its sibling test classes for the editor and the scene scripts prefix every test name with a code such as J1, J2, J3 or J8. Their header comments also list which codes each class covers. These codes mean nothing to a reader. Several tests share the same prefix, so the codes do not even give each test a unique identity. The wanted result is test names that describe the behaviour alone, and header comments that say what each class tests without the J-code ranges.

MenuTests currently names its xUnit facts with a J-prefix. J1 shows the menu's three buttons. J2 adds a new world to the worlds file and opens its zone. Two different tests both begin with J3: one loads a world's zone with its objects, the other covers the missing worlds file. J4 quits the program. The class comment announces "J1 a J4". The sibling classes follow the same pattern. EditeurTests has three J8 tests, and DecorTests has a J6, J12, J13 header. The prefixes look like a numbering scheme, but the duplicates show they cannot serve as unique keys. The French sentence after each prefix already says what the test checks, so the prefix only adds noise.

I am dropping the prefix from each method name and keeping the descriptive part unchanged. I am also trimming the header comment to its description, for example "le menu principal, la scene 0 posée par l'exemple". Renumbering to get unique codes would keep the meaningless layer and make it harder to maintain. The names are already unique once the prefix is gone, so stripping it is simpler. The same edit goes into EditeurTests and DecorTests, so the convention stays consistent across the three classes.

Only names and comments change. The test bodies, the mondes and zoneAUtiliser paths, the Scene, Clic and Affiche calls, and the assertions all stay as they are. xUnit discovers tests through [Fact], so renaming a method does not affect whether it runs. Any filter, script or document that selects tests by a J prefix would stop matching. That still needs a look. The check is simply that the suite builds and the same number of tests run and pass under their new names.